The match button in the cross-server hall does not check in for the arena on the server. The matching view opens, but no check-in request goes out, so the player never actually queues. Clicking match should send a check-in for the configured arena, flagged as a cross-server check-in, and then show the matching view.

The tests reach the matching state through a helper, StartMatching. It sets hall._curArenaConf to a hand-built group with id 7, resets _metchState and calls matchCtrl.ShowMatch() directly. That skips whatever the button does, so no c2s_check_in_arena is ever sent at start, and the tests cannot notice that it is missing. I am giving the hall a click handler that reads the arena from the server level config, resets the state, calls check_in_arena with check-in and cross both true, and then shows the view. The helper should call that handler instead of poking fields, so the tests drive the real button path. That only yields arena 7 if the test config's arena is 7, which I still need to confirm.

A new test should pin down three things: the last check-in request carries arenaid 7, check_in and cross are both true, and the match view's gameObject is active. The existing cancel test asserts exactly one c2s_check_in_arena, and it will break now that the start also sends one. I will narrow it to exactly one request with check_in false, which still guards against cancel sending twice.